Date-range queries over the old ledger, the pay flow query among them, drop rows that plainly belong to the chosen days. A row stamped exactly at midnight of the begin date is left out, and for a past end date anything in the last second of that day, such as 23:59:59.5, is missing too. Users filtering "from yesterday to yesterday" should get every row of yesterday and nothing from the day before. An end date of today should still stop at the snapshot, as it does now.

Right now the begin filter is a strict oper_date>@beginDate. A date-only begin value is midnight, so a row stamped exactly at 00:00:00 is excluded. For an end date in the past, the parameter is built as the date plus 23 hours, 59 minutes and 59 seconds and compared with a strict <. So the row at 23:59:59.5 falls out, along with anything stamped exactly at 23:59:59. With begin and end both set to yesterday, the pay flow query today returns only A at 23:59:58. It should return B, A and D.

The fix is to make the begin bound inclusive, >=, and to move the past end bound to the start of the next day, keeping the strict <. I could instead switch to <= or append milliseconds to 23:59:59, but that depends on the column's time precision and on how the value is rounded. Next-day midnight with < covers the whole day exactly. The branch where the end date is today or later and a snapshot time exists stays as it is. The same edits are needed in each of the sibling query services that share this pattern, begin and end alike. While I am in those catch blocks, I will keep the original exception as the inner exception, so configuration failures can be diagnosed.

The test should pin both edges. D at yesterday's midnight must now appear. B moves to 23:59:59.5, so the sub-second case is covered. A new row X, one second before yesterday's midnight, must stay out. The expected lists become B,A,D for the past end date and C,B,A,D for today. The summed total rises from 2 to 3, one more than before, because D is now counted.